The level-up code in Player_Exp carries redundant defensive clutter. There is a double cast in the experience-requirement growth, and there are null-conditional accesses on owner.room inside a block that has already checked it. It should be tidied so it reads plainly, with exactly the same behaviour: the requirement still grows by 7.5%, floored, and by at least 1.

On level-up, NeededEXP grows by NeededEXP * 0.075f. That value is cast to int, then clamped to at least 1f (the upper bound is 1e11f), then cast to int again. The inner cast adds nothing. If the product is 1 or more, flooring before or after the clamp gives the same integer. If it is below 1, the clamp lifts it to 1 either way. So 7 still becomes 8 and 20 still becomes 21, as the comment says. I drop the inner cast and keep the clamp and the outer cast.

The feedback block is already guarded by owner?.room != null. Inside it, owner?.room on the PlaySound call and on the AddObject call in the spark loop only suggests a null case that cannot happen there. The Spark constructor already uses owner.mainBodyChunk directly. I make those plain member accesses.

I am doing a similar cleanup in the plugin's ability loading, turning an empty if/else into a negated ContainsKey check. Nothing else needs to change. A test should pin down that NeededEXP goes from 7 to 8 and from 20 to 21 per level. It should also check that the sound and sparks fire only when owner and its room exist.